The crash dump upload step in the crash reporter's upload code is hard to read because its local names are misleading and misspelled. The buffer holding the zip is called a header, and the request, URI and stream carry names like requestHeaderr, headerUrii and strmings, so the dump POST looks like a second header request. I want these locals renamed to say what they hold, with no change in behaviour. The goal is that the next person can follow the two-request flow without tripping over the names.

Today the dump upload opens the file at filePath, reads the whole file into a byte array sized from fs.Length, and closes the stream. It then builds a URI from CrashSiteUrl with the reportid query set to sbnErrorId and creates an HttpWebRequest. The request is a POST with content type application/x-intuit-error-report, a content length taken from the buffer, and a 45000 ms timeout. The code writes the buffer to the request stream and reads the response in a using block. The buffer, URI and request in this block are named as if they were about the header. The buffer is headerByte and the URI is headerUrii. The request is requestHeaderr and the stream is strmings. That is wrong, since the payload is the zip dump, and the doubled letters look like typos. A reader mixing this up with the first request that precedes it could easily misread which call carries what.

I plan a pure rename. The buffer becomes zipBytes, and the URI, request and stream become dumpUri, dumpRequest and dumpStream. I am keeping the logic exactly as is. That includes the single fs.Read whose count is not checked, the missing using around the streams, and the fixed timeout. Fixing any of those would change behaviour in a refactor that is meant to be safe. Those issues deserve their own change, with an existing comment already flagging the unchecked read.

These are all locals, so nothing outside the method should need to change. I still need to confirm that none of the old names are used further down the method, past the response handling. No behaviour test is needed beyond checking that the file compiles. The existing upload path should still send the same request and bytes, return the same result, and keep the zip the same way on failure.